Registering or unregistering a global hotkey through the native API wrapper fails with an entry-point-not-found error, and so does the CopyMemory call. These functions should bind to the real exports in user32 and kernel32 so hotkeys and memory copies work at runtime.

Right now the P/Invoke declarations take the DLL entry point from the managed method name. RegisterHotkey and UnregisterHotkey use a lowercase "k", but user32 exports RegisterHotKey and UnregisterHotKey. The loader matches export names by exact case, so the lookup fails on the first call. CopyMemory is worse: it is only a macro in the Windows headers, and kernel32 has no export by that name. The real function is RtlMoveMemory.

I could rename the managed methods to match the exports. That would break every caller, though, so I'll keep the public names and set EntryPoint on each DllImport. I'll also add a comment explaining the CopyMemory mapping so nobody "fixes" it back. RtlMoveMemory copes with overlapping buffers, which is a superset of what CopyMemory promises, so it is fine as a target.

Other DllImports in the file, and possibly in other files, probably have the same naming problem, so I still need to check them. A test should call RegisterHotkey and UnregisterHotkey on Windows and copy a buffer through CopyMemory. Both should work without throwing EntryPointNotFoundException, and the copied bytes should match the source.